The load-port duration test and the Abort button can clash. When the test loop ends, its cancellation source is disposed and then cleared from a background thread. An Abort click in that gap, or any Abort after the test failed with an exception, can reach a disposed source. A run that finishes late can also wipe out the source of a newer run. Abort should always either cancel the current run or do nothing. Separately, the measurement-unit placeholder should get its element the same way the control fills its other status panels.

In miDurationTestLoadPortEtc_Click the cancellation source sits in the cancellationTokenSource field so btnAbort_Click can cancel it. The await on the long-running task uses ConfigureAwait(false), so everything after it runs on a thread-pool thread. That includes the using block disposing the source and the later line that sets the field to null. The clearing happens only after disposal, and off the UI thread. So an Abort on the UI thread can still read the field, find a disposed source and call Cancel on it, which probably throws ObjectDisposedException. If the task throws, the clearing line is skipped and a disposed source stays in the field for good. And if a second run has already replaced the field, the first run's completion nulls the newer run's source, so Abort can no longer stop it.

I'll take a local reference to the source in the using statement and switch the await to ConfigureAwait(true), so the continuation comes back to the UI thread, the same thread Abort runs on. A try/finally inside the using clears the field before disposal, and it runs on both the normal and the exception path. The clear only happens when the field still holds this run's source, which protects a newer run. I could have just moved the null assignment earlier, but that still leaves it on a pool thread racing the UI, and it still skips the exception path. Running the continuation on the UI thread also fits the rest of the handler, which is UI code.

For the measurement-unit placeholder, I'll route mu through AddUIElementMu rather than calling GetUIElementStatus inline. I still need to check that helper handles a null mu the way the ?. call did. A test should check that Abort after a run completes or fails does not throw, and that Abort during a second run still cancels it.